The certified bills tree on the combined certified/uncertified bills detail form should group by fiscal year, not by billing cycle period. Users reviewing certified bills work in fiscal-year terms, so the current period-based grouping does not match how they look for bills. The uncertified bills tree keeps grouping by period and billing cycle plan.

Right now the form builds both trees the same way. LoadTree is given a search group made from two fields: the billing cycle period, then the billing cycle plan GUID. The certified side uses "BillingCertifiedBills.LIST" and the uncertified side uses "BillingCertifiedBills.LIST.Uncertified". For certified bills, the first grouping level should be the fiscal year. I only need to change the first argument passed to GetSearchGroup for the certified list, from BillingCycleFiscal... rather, from BillingCyclePeriod to BillingCertifiedBillsList.Fields.Fiscal_Year. I keep the field name going through certifiedBills.Fn so the column key still comes from the schema.

I leave the uncertified tree alone. Grouping there still follows period and plan, and nothing asks for that to change. I still need to check that the "BillingCertifiedBills.LIST" view actually returns a Fiscal_Year column. If it doesn't, the tree could end up with empty groups or fail to build. A test should load the form with certified bills from more than one fiscal year and confirm that the top-level nodes are fiscal years with plans under them, while the uncertified tree still groups by period.